Every dialog in the application has a private method named `bla` that decides whether the Apply button should become enabled. It compares each control's current value with the value loaded into its Tag. The name says nothing about what the method does, so the doc comments and the load-time explanations that refer to it are hard to follow. The method should have a name that describes its job in every form. Behaviour must stay unchanged.

In this form, `cn_Validated` calls `bla`. `bla` walks `GetControls(this)` and enables Apply when a TextBox's Text differs from the string stored in its Tag. It only ever enables the button and never disables it. The doc comment on `FormLoad` and the comment about the Tag snapshot both name `bla`. The same pattern, with the same meaningless name, appears in the other dialogs, where `displayName_Validated` calls it.

I will rename the method to `CheckChanges`, because that is what it does. I will also update every comment that mentions it, or the comments will point at a method that no longer exists. I am deliberately not merging the per-form copies into a shared helper. Each form tracks different control types, so merging would be a behavioural refactor, not a clarity fix. I am also leaving the "never disables Apply" quirk and the duplicate handler attachment on refresh alone. The method is private, so callers only need checking per class. I still need to search the rest of the project for any remaining `bla` references. Behaviour is identical, so the existing test is enough: a successful build and Apply still enabling after an edit.